The announcements screen still points its bottom-navigation check at the old `tab_obavjestenja` item ID, which no longer matches the new navigation menu. It should keep the announcements tab highlighted when opened another way, consistent with the other screens being moved to the unified `navigation_*` IDs.

Today the announcements fragment's view setup sets the title to `Objave`. It then compares `navigation.SelectedItemId` with `Resource.Id.tab_obavjestenja`. If they differ, it sets the selection to that ID and calls `FragmentManager.PopBackStack()`. The bottom navigation now uses one naming scheme: `navigation_classes`, `navigation_grades`, `navigation_messages`, and probably `navigation_dashboard` for announcements. So `tab_obavjestenja` no longer lines up with the menu, and the fragment either fails to build or selects nothing sensible. I'll keep the same check-select-pop pattern and just switch both references to `navigation_dashboard`. That matches what the sibling fragments get, and I won't redesign how tab selection syncs.

I'll also drop the unused `SISMobileAndroid.Enum` import while I'm here. I still need to confirm that `navigation_dashboard` really is the announcements entry in the menu XML and in MainActivity's item handler. Otherwise the pop would remove the wrong fragment. A check worth running: open announcements from another tab, confirm the dashboard item is highlighted, and confirm one back press returns to the expected screen.